On the expenses calendar, tapping a day does nothing. The list under it shows whichever day the calendar last checked while redrawing, and a new expense is not dated to the tapped day. Tapping a day should show that day's expenses and make it the date for new expenses. The list should stay on that day after a refresh.

Right now the calendar's OnDateSelect handler is empty, so choosing a day has no effect. The IsDateExpense callback rebuilds the list from the expenses of each day the calendar asks about. So after calendarView.Redraw the list holds the last day queried, which is not necessarily the day the user picked. Vacancies.ExpenseDate, which new expenses take their date from, never follows the selection.

I'll keep IsDateExpense as it is, because the calendar probably relies on it to mark the days that have expenses, and reworking that callback is riskier. Instead, selecting a day will set Vacancies.ExpenseDate to that date and call HasExpense for it. In the refresh path, after NotifyDataSetChanged and Redraw, I'll call HasExpense(Vacancies.ExpenseDate.Date) again, since the redraw overwrites the list. The comments about the list ending on the last queried day need updating too. Using .Date means a stored time of day cannot skew the lookup. IsDateAvailable already limits selection to today or earlier. ExpenseDate's starting value is probably set elsewhere, and I still need to check that it begins as today to match SetDate(DateTime.Now). A test should tap a day and check that the list shows only that day's expenses. It should then add or edit an expense, let the calendar redraw, and check that the list still shows the chosen day.